The session checks in the receipt and admin-department handlers compare the caller's user ID against the login on the validated session, but every comparison wraps the session login in an explicit int cast. The same pattern, along with other needless casts, runs through the wallet, withdraw and department-receipt code. These casts add noise to security-relevant comparisons and suggest a type mismatch that may not exist. The goal is to clean them up so the comparisons read plainly, with no change to which requests are accepted or rejected.

Today each handler calls VALIDATE_USER_SESSION with the request key and gets back a SESSION_RET. It then compares a caller-supplied ID against (int)oSession.Login. The handlers here are DEL_ADM_DEPT_SOURCE, ADD_CLNT_RECEIPT, GET_CLNT_RECEIPT_BY_SRC, GET_CLNT_RECEIPT and GET_ADM_RECEIPT. On a mismatch it logs an "Invalid sesson" message and returns early. In DEL_ADM_DEPT_SOURCE the same condition also rejects a login of 0 and an admin that VALIDATE_EXEC_EXIST does not know. The cast is the only odd part, and it implies that Login is not already an int.

I plan to drop the cast and compare directly. Before I do, I need to confirm the declared type of SESSION_RET.Login. If it is already an int, which the code around it probably assumes since it also tests Login == 0 and calls ToString, the cast does nothing and removing it changes nothing. If it were a long, the comparison would widen rather than truncate. That would only differ for logins outside the int range, but I want to know which case holds. A nullable type would be a real semantic change, and I would stop there. I prefer removing the casts to changing the receiving fields' types, because the goal is readability with the same behaviour, not a change to the data model.

The same cleanup belongs in the other places that share the pattern. The department manual-receipt and status handlers, ADD_CRM_MANAGER, the wallet and withdraw paths and the ledger/IB-commission getters all compare against (int)Login. Some also carry a redundant SESSION_RET cast on the VALIDATE_USER_SESSION result, (double) casts in the USD amount arithmetic, an (object) cast when adding @UserID, and a cast on GET_USER_ACCOUNT_BY_TAG_v2. Each of those also needs its operand types checked. For the amount arithmetic, I need to confirm that Amount and ExchRate are doubles so the division does not become integer or decimal arithmetic. For the parameter, I need to check which Parameters.Add overload gets picked once the object cast is gone.

Tests should pin down that each handler still rejects a request whose user ID differs from the session login and still accepts a matching one. In DEL_ADM_DEPT_SOURCE, a session login of 0 must still be rejected. For the department manual-receipt path, the computed USD amount after the fee and exchange-rate division should round to the same value as before.